The test accessor classes for the test-function problems name their constructor and AttachShadow parameters "a", which says nothing about what the caller passes in. Give these parameters descriptive names across all the accessors so the helpers read clearly and consistently when used from tests.

Right now SingleObjectiveTestFunctionSimilarityCalculator_Accessor takes a PrivateObject named "a" in its constructor and passes it to the base. Its static AttachShadow also takes an object named "a" and wraps it in a new PrivateObject with m_privateType. The same pattern repeats in the sibling accessors, such as SOTFData_Accessor, AdditiveMoveEvaluator_Accessor, the Levy and Rastrigin evaluators, and the encoder and wrapper accessors. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target in every one of them, so the whole set stays uniform.

This is a rename only. Bodies, the m_privateType lookup, the `new static` modifiers and the existing comments all stay as they are. Positional callers compile unchanged. Any caller using named arguments such as "a:" would break, so I still need to search the test projects for those. There is no behaviour to test, and a clean build of the test projects is enough of a check.